The air and gas network window rebuilds its whole grid on every engine snapshot. When the user scrolls down to look at the fans and dampers at the bottom, or selects a row, the next refresh throws the view and the selection back to the top. That makes the window close to unusable while the plant runs. The scroll position and current row should hold across snapshots. The window test should prove this with a running simulation, and the UI tests should get more time before they give up.

Today UpdateSnapshot in AirGasNetworkForm calls _grid.Rows.Clear() first and then adds a row for every node, port and component. Clearing resets the current cell and the vertical offset, so each snapshot sends the user back to row zero. The fix in that form is to build the row values first. When the row count differs, or there is no network, the grid is still rebuilt. When the count matches, only the cells whose values changed are written, so the DataGridView keeps its scroll offset and current cell. A count match does not prove the same items sit in the same order, but for a fixed plant topology that seems like a fair proxy.

The existing window test only checks that the grid has rows. It opens the form without making sure the engine runs, so snapshots may never arrive. I'll call _session.Running() before opening it. On the UI thread I'll send Ctrl+End through ProcessDataGridViewKey and record the current row index and VerticalScrollingOffset. Then I'll wait for the summary label text to change twice, which shows two snapshots have been applied.

The test should pin down three things. The offset is above zero, so the grid really scrolled. The current row is the last row. The same pair holds after the refreshes. Running the engine and waiting on real refreshes is slow on loaded machines, so I'll raise the Open wait from 60 to 120. The other UI test files probably want their timeouts raised in the same way.